Positioning the world-level list content calls a `rectTransform()` helper on the transform. That helper is one we want to stop depending on in the HotFix code. The content should still land at the same scroll offset after the final level item is added, using only standard Unity API.

After appending the final item to m_ltHotFixWorldLvItem, the code scrolls the world-level content. It sets anchoredPosition to (0, (m_ltWorldSaveData.Count − m_aWorldSaveData.nLv) * 300). The comment explains this as 300 per level above the current one. It reaches the RectTransform through `transform.rectTransform()`, which is probably an extension method from a shared utility. The problem is the coupling to that helper, not the offset math, so I leave the formula and the 300 multiplier exactly as they are. The only change is how the component is obtained: GetComponent<RectTransform>() on m_aWorldLv_Content.

Casting transform to RectTransform would also work. I prefer GetComponent because it matches the standard pattern and does not need a cast. The content object sits under UI, so it probably always has a RectTransform. If it lacked one, both approaches would fail, though not the same way.

Other call sites of rectTransform() in the HotFix code probably need the same treatment, which still needs a look. A check should confirm that 10 saved levels at current level 3 still gives y = 2100.